Computing the area outside a roof fails under Mono/libgdiplus once the roof is larger than about 2 m² (coordinates are in millimetres). The region code rejects the operation because of a size limit, so medium and large roofs break. The out-of-roof region has to come out correctly for roofs of any realistic size.

Right now the function copies the cached ssDach region into outOfRoof, calls Exclude(roofRegion) on it and returns the result. The copy exists so that Exclude leaves the cache alone. On libgdiplus the polygon region is rasterised over its whole extent, and that raster is capped at 262144 bytes. A roof of about 2 m² in mm already goes past the cap, so Exclude fails. I can't shrink the coordinate system for the whole roof model, because the callers expect millimetres.

My plan is to do the Exclude at a reduced scale. I take the union of the bounds of both regions and pick a scale of min(1, sqrt(2,000,000 / (Right·Bottom))). Right·Bottom is used because the raster probably starts at the origin. I apply that scale to a clone of roofRegion and to the copy, run the Exclude on the scaled pair, then read the result back with GetRegionScans. Each scan rectangle is divided by the scale and unioned into a fresh empty region. A region built only from rectangles needs no raster, so it can be any size.

Edge cases:
- Small roofs get a scale of 1 and stay exact.
- Large roofs lose precision to the quantisation.
- Math.Max(1.0, …) guards against empty or degenerate bounds.

A test should take a roof well above 2 m² and check that the result has no error and that its area is about the same as the unscaled area.